The clock has several small faults. The hourly and half-hourly chimes can pop up more than once at the top of the hour. The alarm accepts a blank-looking hour or minute, such as a space or letters, and treats it as 0. It also accepts a time a few seconds in the past within the current minute, and that alarm never rings. The alarm sound, which should play three times, plays only once. Closed alarm, stopwatch and countdown windows are never forgotten. Each of these should behave as expected.

The tick handler checks the hourly chime with now.Minute == 0 && now.Second == 0, and the half-hour chime the same way with minute 30. The timer probably ticks more than once a second, so several ticks can land inside second zero, and each one calls notification. I want exactly one notice per event, so I am keeping a lasttick field, set to now at the end of the handler, and firing only when the previous tick was in another second. I prefer this to a "last hour announced" flag because one field covers both chimes. One odd case: lasttick starts at the default DateTime, whose Second is 0, so a first tick landing exactly on a :00:00 second stays silent. That is harmless. I still need to check that the handler has no early return that skips the assignment.

In the alarm setup, the results of Int32.TryParse are thrown away and only text_hour == "" or text_min == "" counts as missing. So " " or pasted letters parse to 0 and get through as midnight or minute zero. Testing the TryParse result covers both the empty case and the non-numeric case with the same "请输入时间" prompt. The range checks that follow stay as they are.

The past-time test is (off.Minutes >= 0) && (off.Hours >= 0) on aimtime - now. aimtime has zero seconds, so setting the current minute after a few seconds have gone gives something like -00:00:30. Its Minutes and Hours are both 0, so it is accepted, yet the tick check never reaches it. Comparing the whole span, off >= TimeSpan.Zero, refuses that case with fail.wav and still refuses hours-past cases like the 14:10 / 09:00 example. Only an off of exactly zero still passes.

For the sound, both the alarm handler and ddd() create a SoundPlayer and call Play three times. Play is asynchronous, and each call cuts off the one before, so only one play is heard. Calling PlaySync on the UI thread would freeze the clock for the length of three plays. Instead I am queueing one work item on the ThreadPool that calls PlaySync three times in a row, and the alarm handler simply calls ddd() instead of duplicating the code. The sibling window's sound routine gets the same treatment.

The window lists have a related leak. CheckBox_Unchecked closes every item in AlarmWindowList but keeps them all, so the list grows and later passes call Close again on windows that are already closed. The same happens with StopWindowList and CountdownWindowList. Clearing each list after its close loop fixes it, and I am updating the comment near AlarmWindowList.Add to say so. The existing note about IsChecked = false raising the unchecked handler on the last dialog still holds, because that handler works through the dialog field and not the list. Elsewhere, the clock windows' DispatcherTimers get stopped when their window closes.

Tests should check that one notification appears when several ticks fall in hh:00:00 or hh:30:00. They should check that " " or "ab" in either box brings up the prompt. Setting the current minute after second zero should be refused, while a future minute is accepted. The alarm sound should play three times in full without blocking the UI. And after unchecking, each window list should be empty.